Exporting and importing a device's parameters is not reliable. Real-valued parameters are written with the machine's own decimal separator, so a file saved on one PC can be misread on a PC with other regional settings. Importing can stop partway when it reaches a top-level parameter. Building the parameter tree can hang when a parameter's parent is missing from the list. Sorting can fail or give a wrong order when several pages share a display order. Files should give the same values on any machine, and these cases should be handled without stopping or hanging.

Real values are written with `Convert.ToDecimal(...).ToString()` and read back in `SetParameterValue` with `Convert.ToDecimal(value)`. Both use the current culture. That only works when export and import run under the same regional settings. On a German machine 1.5 is written as "1,5". A machine with a dot separator then reads it wrong or rejects it. I will write and parse with `CultureInfo.InvariantCulture` on both sides. Fixing only one side would keep the mismatch. One edge case worries me: files already written on comma-separator machines. Invariant parsing probably treats the comma as a group separator, so "1,5" could come back as 15. I accept that, because a fixed format is the only way to make files portable. It deserves a note to users.

In the import loop, a matching parameter not yet in `ImportedParameter` works out `nameChild` and `nameSelect` and then reaches a trace line that reads `Parameter.ParentParameter.StdText`. A top-level parameter has no parent, so this throws. The surrounding catch then drops the rest of that element and its children, so one top-level match quietly cuts the import short. This branch is about placing a child under its parent, so I will only enter it when `ParentParameter` is not null. Moving the null check into the trace call alone would fix the crash, but the code after it is all about parent and child names. Skipping the whole branch is the honest choice. I still need to check how such a parameter is handled elsewhere.

`Create` places parameters whose parent is already in the tree, gathers the rest into `deviceParameters`, and calls itself on them. It only stops when the list is empty. If some parameter's parent never appears, every pass finds the same leftovers. The recursion never ends and probably ends in a stack overflow. I will only recurse when the pass placed something, meaning the leftover count is smaller than the input count. Orphans are then simply left out. I prefer this to adding a depth limit, because it stops exactly when progress stops. I will update the comment to say orphans are dropped.

`CompareTo` returns -1 whenever `this` is a page. With two pages of the same `DisplayOrder`, each therefore claims to come before the other. The comparer is inconsistent, and a sort with many such pages can throw or produce nonsense. I will only rank a page first when the other item is not a page, and the reverse for the opposite case. Two pages, or two non-pages, with equal order should then compare equal, and I will update the summary comment to say so.

While here, the tracer's timestamp uses "hh", which has no AM/PM. I will switch it to "HH". I will also wrap the per-entry append in a `using` so the writer is released even if `WriteLine` throws. Reading "name" in the group loader belongs to the same import pass.

Tests should pin these down. One test builds a device with a top parameter, twenty pages under it sharing one display order, and one orphan whose parent is never added. It should assert that `Create` returns, that the top node has all twenty pages, and that `AllChildren` counts 21 without the orphan. Import tests should confirm that a damaged file is reported with an "Import: " message and leaves values unchanged. A round trip of a real value under a comma-separator culture would also be worth having.